The response-parsing code in the Smugmug client is hard to read. The variable named `psp` is used in two places for unrelated things: once for the status attribute and once for the data element. The generic parameter is called `T0`, which says nothing about its role. There are also several `.Select(c => c)` calls that do nothing. I want the parsing code tidied so its intent is obvious to the next person who reads it. Parsing behaviour and error handling should stay exactly as they are.

Right now `RestResponse.Parse` reads the root's "stat" attribute into a variable called `psp` and compares it with "fail". If it matches, it pulls the first "err" descendant and builds a `ResponseError` from that element's first and second attributes. It then reads the "method" descendant's value. The generic `Parse<T0>` calls the base parse, takes the root's descendants, skips one, and stores the first remaining element in another `psp`. It writes that element out through an `XmlWriter` and deserializes the result into `T0`. The name `psp` carries no meaning, and using it for both a status string and an `XElement` makes the code misleading.

I'm renaming the first `psp` to `status` and the second to `data`, and the type parameter to `TData`, since it is the type of `response.Data`. I'm also dropping the identity `.Select(c => c)` projections before `FirstOrDefault()`, because they don't change the sequence. I'm keeping everything else as it is, including the `Where` on the attributes, the `Skip(1)` and the way the error attributes are indexed. Changing any of those would alter behaviour, and this is only a readability pass.

Renaming a generic type parameter on a protected static method doesn't affect callers, because they either infer it or supply it positionally. Other files may still refer to `T0` in documentation, so that's worth a quick look. There are no new edge cases: a missing "method" element still fails at `.Value` as it did before. Existing tests, or simple ones, should confirm that a fail response still fills in `ErrorCode` and `Message`, and that a success response still deserializes `Data` and sets `Method` unchanged.